In the GST sales form, the route list and the customer name and address lookups still ask for the database through an older connection choice. The other sales and service forms are being moved onto one shared business-data connection. This form should do the same, so that routes, account names and identifiers come from the same place the rest of the application reads and writes. The statement period dialog in this form also defaults to the full year. It should default to the opening-to-closing span used by the current period options.

Right now the form reaches the database in three places, and each one passes eConnString.CompanyData. The first is the route reload that runs after the ListMaster dialog closes. It fills cboRoute with nm and hID for rows where underGroupID=2, ordered by nm, and clears the selection when nAcID is 0. The other two are the customer lookups that run when ShowCustomerListByRoute is on and cboCrAc has a selection. They read nm and identifier from AccountsList by hID, put the name in txtName, and put the identifier in txtAddress, blanking it when the identifier is empty. A separate routine opens ZENVAREX.DialogTo.Periodx with ePeriodSpan.FullYear as the default span and then saves the chosen dates through SetMyPeriod.

The reason for the change is that connection selection is being unified. frmServiceProvide used HisabBook, frmSalesOrder used Live, and frmSalesMedicineRetail used CompanyDB. All of them are moving to eConnString.BussinessOrData. The period spans are moving the same way: frmServiceProvide now asks for DefaultToDefault with NoRestrict. CompanyData and FullYear are probably being retired along with those names. If so, leaving them here either breaks the build or, if they still resolve, points this one form at a different database than the forms around it. That split would matter most for the route combo, because it reloads what the ListMaster dialog just saved.

One option is to keep an alias for CompanyData in the enum so this form stays as it is. I would rather not. An alias keeps several names alive for the same target, and that is exactly what the other forms are getting rid of. So I'll switch all five calls to BussinessOrData. For the dialog default I'll use ePeriodSpan.OpenToClose, since it is the nearest span to a full financial year. I still need to check in Periodx whether OpenToClose really gives the same dates FullYear did, or whether it follows the company's opening and closing dates. Those could differ for a company that started partway through a year. The call keeps its other arguments, and the chosen dates are still written back through SetMyPeriod.

The queries themselves, the underGroupID filter and the ordering stay as they are. The empty-identifier handling also behaves as before, so only the connection target changes. Next I need to search the form, and probably the whole project, for any remaining CompanyData or FullYear uses. Any that are left would fail in the same way, or quietly read from the old target.

For testing, I'd open the form, add a route in the ListMaster dialog, and confirm it appears in cboRoute after the reload. I'd also confirm the route list still drops its selection when no account is set. With ShowCustomerListByRoute on, picking a customer should fill the name and identifier from the shared database, and an account with an empty identifier should leave the address box blank. Finally, the period dialog should open on the opening-to-closing span, and the dates the user picks should be saved as the working period.